The nested handle type inside PriorityHeap, and methods such as RXK, LXk, IXh, PXV, uXp and qXq, have meaningless names. Call sites that store queue handles, like the cell-entrance search queue here, are hard to read and maintain. Callers need clear, descriptive names for the handle type and the heap operations.

This routing search builds a mapper from CellEntrance to PriorityHeap<CellEntrance>.CXI2. It uses delegates over GetHandle and SetHandle, then hands the mapper to the B5C queue. The handle type's name says nothing about what it is: an entry in the heap that can be updated or removed later. The fix is to rename the nested type to HeapEntry and give the heap methods readable names (Add, DecreasePriority, IncreasePriority, ChangePriority, Peek, and an Item accessor). I won't add aliases or wrappers, because two names for one type would leave callers mixed.

Since this is a pure rename, every reference has to move at once or the build breaks. That means the field and accessors in CellEntrance, the rectangle-grower handle array, the enclosing-cell search mapper, the multipage merge queues, the edge clustering data maps including the DisposeDataMap call, and NodePriorityQueue. The Mappers.FromDelegate wiring and the capacity of 100 stay as they are. Existing queue tests should still pass with nothing else changed.